The setup form code has stray double semicolons at the ends of statements that handle the list-based pricing choice. They compile, but they are noise that invites questions in review and trips style checks. The form's behaviour should stay exactly as it is, with only the leftover clutter gone.

In VO9_Setup, two statements end in ";;". One is where the form loads its values and sets radioButtonList.Checked from VO9_Files.ListBased. The other is where the form saves and writes radioButtonList.Checked back to VO9_Files.ListBased. The compiler reads the second semicolon as an empty statement, so nothing differs at runtime. It is still sloppy, and it can draw analyzer warnings about possibly mistaken empty statements. I am dropping the extra semicolon in both places and leaving the rest of each line alone.

The same pattern turns up in VO9_GUI, where fontHeight is computed from fontButtonFunction.Size, and I am fixing it there too. In another file, several Process myProcess = Process.GetCurrentProcess() locals are never used and can go. Because behaviour does not change, I need no new test. A clean build is the check, and so is confirming that the cost and list radio buttons still load and save the setting as before.